Tests that need a round started for a player who is not brand new have to repeat the same two taps, the menu's play button and then the power screen's forward button, every time. This happens wherever they cannot use the ready-made returning-player round, because they set prefs before booting. Starting a round from an already booted game should be a single step, so the tests stay short and agree on how a round begins.

Right now `Game.InRound` builds a returning player, boots it, taps `MenuScript.playbutton`, then taps `AbilitySelectManager.forwardbutton`. The two taps live inside that static helper. So any test that must set PlayerPrefs between `Returning()` and `Boot()` (for example ACH_score, ActivePowerup, or the ACH_time and ACH_cur0 setup in RoundTests) copies both taps inline. A test that replays a round after checking achievements copies them too. I'll pull the taps into an instance method on Game that returns `this`, matching the chaining style the class already uses. `InRound` then becomes `Returning(currency).Boot().Play()`, which keeps the same order as today.

I'll keep it an instance method rather than adding more parameters to `InRound`, because the callers need to run arbitrary setup before booting. The method assumes the game is booted and sitting on the menu. It does not check that itself. Every inline copy in RoundTests should switch to the new call. The existing round assertions, such as multiplier and score, still pin down that the behaviour is unchanged.